When a map battle ends and the player returns to the lobby, no NPC talk or play guide comes up. Only entering the lobby fires those events. The player should be greeted and guided on the way back from a map battle too, so that the guide flow carries on between battles.

In Start, LobbyUI registers the PlayGuideEventManager with NpcEventManager for just one trigger, WHEN_ENTER_LOBBY. It then queues that trigger with AddEventWhen and sends the lobby query to the server. Events tagged WHEN_MAP_BATTLE_END probably get raised somewhere in the battle-to-lobby flow, but nothing in the lobby listens for them, so NpcUI never shows the talk. Map battles now run stage by stage, and a loss closes through GuideWindow back to the lobby. That makes the return from battle a natural point for this talk.

The smallest fix is one more AddEventListener call with the same manager for WHEN_MAP_BATTLE_END, placed next to the existing one. I don't want to add a second AddEventWhen here. That would fire the battle-end talk on every lobby entry, including plain logins. The battle-end trigger should stay raised wherever the battle result is known. I still need to check where that happens and whether it fires before this listener exists.

One edge case: Start runs on every lobby load, so I need to confirm that NpcEventManager does not stack duplicate listeners. A test should return from a won map battle and from a lost one, and check that the battle-end talk shows exactly once. A fresh lobby entry should show only the enter-lobby talk.